When asking Firebase for the push token on Android fails, the push registration never finishes: nothing reports the error and callers wait forever. The failure should end the registration with an error that carries the failure message, so the app can respond.

Right now the else branch calls FirebaseMessaging.Instance.GetToken() and attaches only a TokenOnSuccess listener built with the context. If the task fails, because there is no network, Play Services is missing or Firebase refuses the request, no listener runs. Whatever is waiting on registration is probably never completed. The task returned by AddOnSuccessListener can be chained, so I can add a failure listener on the same call instead of reworking the success path or wrapping it in try/catch, which would not catch an asynchronous failure anyway.

I'll add a small private TokenOnFailure class that derives from Object and implements IOnFailureListener, like TokenOnSuccess does. It holds the AndroidPushRegistrationService and calls CompleteRegistrationWithError with e?.Message, guarding against a null exception. CompleteRegistrationWithError probably needs to be added to or exposed on the service, which is another file. A test should check that a failed token task completes registration with an error and the message, and that the success path behaves as before.